The test project produces nullable-reference warnings in the tests that inspect XML attribute overrides. Each test looks up the `XmlAttributes` entry for a type and member and reads `XmlElements` or `XmlArrayItems` from a result the compiler considers possibly null. The tests should build cleanly with no nullable warnings. Their assertions and behaviour must stay exactly the same.

The tests index `XmlAttributeOverrides` by `typeof(PartInstance)` or `typeof(PartTemplate)` and the member name "Components". They then read `.XmlElements` or `.XmlArrayItems` straight from the result. With nullable annotations enabled, that indexer is probably declared as returning a nullable `XmlAttributes`, so every dereference raises a warning. There are three such spots: one uses the shared `XmlHelper.AttributeOverrides`, and two use the local `overrides` built by `XmlHelper.BuildAttributeOverrides()`.

The simplest fix is the null-forgiving operator at each lookup. In these tests a missing entry is exactly the failure the assertion is meant to catch, and a null there would surface as an exception that fails the test anyway. I could add an `Assert.NotNull` before each access instead. That would add lines without changing what is checked, so I'm not doing it. No production code has to change. The assertions themselves stay as they are: `Contains` for `AccelerationAbsorber.SaveData`, and `Single` for `AccelerationAbsorber.Template` and `SaveData` after building the overrides twice. Rebuilding the test project should confirm the warnings are gone.